The runtime NavMesh builder has options that the game never uses: a tracked transform to centre the build box on, and a rebuild interval. Every scene leaves tracked unset and the interval at 0. The extra options and the timer bookkeeping make the component harder to read and to test. The builder should do just one thing: keep a NavMesh for a box of the given size around its own object, rebuilt every frame after Update. Painted ground should still join the NavMesh, and onNavMeshUpdate should still fire after each rebuild.

Right now LocalNavMeshBuilder adds Time.deltaTime to updateTick in LateUpdate. It rebuilds only once that reaches updateInterval, and then resets the tick. OnEnable also zeroes the tick before its first UpdateNavMesh. GetBounds centres the box on tracked when it is set and on transform.position otherwise. The headless scene setup creates the builder, sets its size, and sets updateInterval to 0f. With the interval at 0 the check always passes, so every frame rebuilds anyway. The timer is dead weight, and probably so is tracked.

I'll remove tracked, updateInterval and updateTick. LateUpdate will call UpdateNavMesh on every frame, and GetBounds will use transform.position with size. I considered keeping the interval with a default of 0, but that leaves a knob nobody turns and a branch no test reaches. The doc comment should now say the build keeps the NavMesh when nothing changed, since a per-frame rebuild is only cheap if the update does little when the sources are unchanged. I should check that claim against UpdateNavMesh before writing it. PaintModule counts onNavMeshUpdate calls to re-plan, and it will now see exactly one call per frame, as it already did with the interval at 0.

The scene setup must stop assigning updateInterval, or it won't compile. I also need to search the project for other users of tracked or updateInterval. A test should pin down that ground painted through FarmPaint becomes walkable and that PathFinder then finds a straight path of the expected length with no engine errors. The builder being placed at (16, 0, 24) keeps the box covering the play area.